When a telegram comes in with a non-zero offset, the receive check only compares the whole array length with the 88-byte minimum. A short frame behind a header passes that check and is stored, and later reads past the offset can run off the end. Frames should be accepted only if there are enough bytes after the offset. Separately, after PLC data is received, the outgoing send block should reflect the new values right away instead of going stale.

Right now daten_empfangen rejects a frame only when daten.Length is below Anzahl_DatenBytes (88). The doc comment says so outright: the minimum is compared with the whole array, not with the part starting at _offset. The check then reads daten[9 + _offset], stores offset and ReceivedData, and the decoding reads fixed positions relative to that offset. So with a short header, an array of 88 bytes passes even though fewer than 88 bytes of payload follow. The fix is to require daten.Length to be at least Anzahl_DatenBytes plus _offset, and to reword the comment to say the minimum is counted from the offset. The other device class has the same pattern with its 64-byte limit and needs the same correction. It probably makes sense to look for further receivers in the project that still compare only the raw length.

In plc_data_receive the seven control words are copied into the send_ fields. The comment says the send block uses the same order after its four address bytes, but nothing rebuilds that block afterwards. I will call prepare_send_data(null, null) at the end so the outgoing buffer is rebuilt from the fresh values. I still need to check that prepare_send_data accepts null arguments. Tests should check that a frame of exactly 88 + offset bytes is accepted and that one byte shorter is rejected. They should also check that the send buffer changes after plc_data_receive.